The cooler's per-placement record holds its placement in a field named just `P`. At every use site, such as `b.P.Go`, `_open.P.Go` and `b.P.Text`, a reader has to look up what that letter means, and it is easy to confuse with the `p` parameters that sit beside it. I want the field to have a descriptive name so the cooler code reads clearly. Behaviour must not change at all: lookup, saving contents, closing the menu and routing catches to nearby coolers should all work exactly as before.

`Box` is the cooler's per-placement bookkeeping class. It holds the `Placed` it belongs to in a public field called `P`, next to `Owner` and `Iface`. That field is read in several places. `Of` matches a box to a placement by comparing `b.P == p`. Creation builds a box with `new Box { P = p }`. The save path writes the JSON of the slots into `b.P.Text` and calls `WoodKit.Placement.UpdateRecord(b.P)`. The open-menu update closes when `_open.P.Go` is null. The catch routine skips boxes whose `P.Go` is null or lies more than twelve units away. Nothing is broken. The problem is that a one-letter field sits right beside parameters named `p`, so `b.P == p` reads like a typo.

I'm renaming the field to `Placed`, after its type. Inside `Box` that name is unambiguous, and the other fields are already named by role (`Owner`, `Iface`), so it fits. Naming it after the type could shadow the `Placed` type inside the class. That only matters if `Box` refers to the type itself, and right now it only declares the field. I'll still check that the compiler resolves `Placed` as the type on the declaration line. A longer role name like `Placement` would clash with the `WoodKit.Placement` used nearby.

Every use has to change together: the declaration, the initializer in creation, `Of`, the save routine, the close check in the menu update, and both lines in the catch routine. The field is `internal` via the nested class, so other files in the assembly could reference `b.P`. I'll rebuild to catch any. No test needs to change, because the behaviour is identical. A clean build, plus existing cooler tests if there are any, is enough.